On the retailer form, a name made only of spaces gets past the required-name check and is saved as a blank-looking retailer. Mobile numbers pasted or typed with leading or trailing spaces are stored with that padding, which makes stored numbers inconsistent and harder to match. Whitespace-only names should be refused with the usual warning, and mobile numbers should be saved without surrounding whitespace.

The validation getter refuses an empty name with IsNullOrEmpty on uTxtName.Text. A string of spaces is not empty, so it passes, and the form saves a retailer whose name looks blank. Moving to IsNullOrWhiteSpace closes that gap while keeping the same warning, "Please enter customer name.", and the same focus on uTxtName. The mobile number goes to RetailerService.SaveOrUpdate and RetailerService.Save exactly as typed, padding included. I trim uTxtMobileNo.Text at both call sites. The two calls take the same field values in the same order, so they have to stay in step. I trim at the call sites instead of inside the service because the sibling subcategory form handles its name the same way.

I am leaving the other fields as they are: name, address, PIN, landmark and shop address. Trimming the name on save would be a reasonable follow-up, but this change only tightens the check. A test should confirm three things. A name of only spaces shows the warning and stops the save. A mobile number with surrounding spaces is stored trimmed, both when adding a new retailer and when updating an existing one. Inner characters of the number stay as entered.